Battle mode misbehaves once players come and go, and on the friend's own machine. Aim assist should ignore a car whose player has left and pick up a car that joins after the battle has started. It should not keep steering toward a departed car or miss the newcomer. On a non-host client, the scoreboard should build a row per player and count that client's kills, with the kill sound. Leaving the end-of-battle screen for the title menu should also close it there. Online matches need all of this to work.

The existing battle tests cover aim assist, kill credit and the end screen from the host's point of view, with the car set captured when `StartBattle` runs. Nothing checks what happens when that set changes mid-battle, or what a client that is not the server sees. My guess is that the aim-assist target search and the scoreboard both lean on state built once at battle start or only on the server. If so, a disconnected car stays a candidate and a late `SpawnAsPlayerObject` car is never considered. I still need to confirm this in the aim-assist and scoreboard code before changing it.

For aim assist, the test places the soon-to-leave car ahead and to the right at (3, 0.3, 8) and disconnects client 1. A new client 2 gets a car ahead and to the left at (-3, 0.3, 8), with `CarAttack` enabled. After a second of driving forward, the host car's yaw must fall between 315 and 359 degrees, meaning it turned left. A stale target would pull it right, and ignoring the newcomer would leave it straight. Either way the check fails, so one assertion pins both behaviours.

For the client side, I switch the local client to 1 with `server: false`. An instantiated battle prefab must produce exactly two `imageactualiser` rows, which I then destroy. Five `AddKillClientRpc(1)` calls must show "5" in that player's row and play "event:/Kill". Calling `LoadTitleScene` with the menu scene on the `EndOfBattle` must destroy it after a step. The session-flow tests cover the related no-lobby and no-network starts separately.